When a runtime file cannot be fetched directly and the server answers 404, the repair falls back to rebuilding the file from patches. The 404 response is never closed first, so each fallback leaves a connection held open. The fallback should release that response so later downloads are not starved or stalled.

In PatchEngine, a file named "manifest.json" or listed in ClientIntegrity.RuntimeFiles goes through RepairRuntime first. If that throws a WebException whose Response is an HttpWebResponse with status NotFound, and the name is not "manifest.json", the code calls RepairFromPatches. Every other case is rethrown. The HttpWebResponse carried by the exception is never disposed on the 404 path. With HttpWebRequest that probably keeps the underlying connection out of the pool until finalization. RepairFromPatches likely makes further requests to the same host, so with several missing runtime files the per-host connection limit can be used up and requests hang.

The smallest fix is to call response.Close() right before falling back. Wrapping the whole handler in using would also close responses on the rethrow path, where the caller may still want to read the exception's response, so I am leaving that path alone. The null check already comes before the Close call. A test should simulate repeated 404s for runtime files and confirm that the fallback downloads still finish, without stalling.